The vendor name is misspelled "Vovika" in comments in the TTS voice validation code, while the property is IsVivokaVoice. Comments should consistently say "Vivoka" so that readers and anyone searching the codebase find every mention of the vendor.

In this validator, the comments that explain the voice-versus-model rules say "Vovika". That covers the summary before the switch on tts1.Model and the TTSModel.TTS2 cases that require rule.Voice.IsVivokaVoice or tts1.DefaultNurseCallVoice.IsVivokaVoice to be true. The checked property is spelled IsVivokaVoice, so the comments disagree with the code, and a search for "Vivoka" misses them. The cause is just a typo. I only correct the comment text to "Vivoka". The switch logic, the ValidationMessage construction and the resource IDs stay as they are, so behaviour is unchanged.

The same misspelling appears elsewhere in comments in the voice grid control and the nurse call dialog, and in a local variable, hasVovikaVoice, in the world-level TTS2 validation. I rename that variable to hasVivokaVoice and fix those comments so that no "Vovika" spelling remains. No test is needed because nothing executable changes. A project-wide search for "Vovika" is the real check, along with confirming that the project still builds after the variable rename.